Deleting a game with its saves leaves its battery saves behind. The cleanup looks for one save file under a name that battery saves are probably not stored under, so they stay in the save folder. Every battery save slot the game uses should be removed with it.

When `deleteSaves` is set, the code opens the "save" folder and tries to delete a single file named `romFileName + ".sav"`. Any failure is swallowed. Battery saves, though, use four slots, numbered 0 to 3, and `deleteBatterySave` names them through `getSavFileName`. The hard-coded name probably matches none of those files, so the lookup fails quietly and the saves survive. I will build each name with `getSavFileName(file.Name, number)` for slots 0 through 3, the same way `deleteBatterySave` does. That keeps the naming in one place instead of adding a second pattern that could drift. I am not calling `deleteBatterySave` from here, because it still needs a look to see whether it has side effects beyond deleting the file.

Each slot gets its own try/catch. A game usually has only some slots filled, and a missing slot must not stop the others or the save-state cleanup that follows. A test should create a ROM with battery saves in some slots but not all, delete it with saves, and check that every slot file is gone and that its save states are still removed.